The routine that recalculates bill totals after a line changes is hard to read and easy to break. The running totals for tax, excise, cash discount, other discount, cess and MR incentive are held in variables whose names are meaningless or wrong. Two "discount" names actually hold cess and incentive. Anyone changing how a total is built has to trace each variable back to its grid column first. I want each total named for what it holds, with the bill totals exactly as they are now: same values, same rounding, and replacement rows still excluded.

Right now, after a row's cess amount is worked out, the method declares six decimal accumulators: ttttt, ttttt2, ttotdisc, ttotcashdisc, ttotdisc2 and ttotdiscmrp. It then loops i from 0 while i is below dgv1.Rows.Count - 1. For every row whose DcEntryType, trimmed, is not "Replacement", it adds DcTaxAmt, DcExciseAmt, DcCashDiscAmt, DcOtherDiscAmt, DcCessAmt and DcIncentive into them. The sums go to txtTax and txtExcise unrounded, and to txtCashDiscAmt, txtOtherDiscAmt and txtCess rounded to 2 places. txtIncentiveOfMR gets the rounded incentive only when GeneralClass.IncentiveOnSaleProductWiseReqrd equals "True".

The problem is purely the names. ttttt and ttttt2 say nothing at all. The worse ones are ttotdisc, which holds the incentive, and ttotdisc2, which holds the cess. Both read like discounts, so someone editing the discount logic could easily pick the wrong one. I'll rename them by what each column feeds: totTax, totExcise, totCashDisc, totOtherDisc, totCess and totIncentive. I'll keep them all decimal and keep the declaration in the same place. The same cleanup runs through related code: in the grand total routine int1 and Int2 become roundedTax and roundedGrand, and in the dues-adjustment lookup dtbbb and dtpppp become dtDueBills and dtOtherBranches. Those changes are renames only too.

The code invites bigger rewrites, and I'm not doing them here. I could replace the loop with LINQ sums per column, or fold the six accumulators into one structure. I could also make tax and excise round to 2 places here, like the other totals. But the grand total routine rounds txtTax itself, and any change to rounding or to how rows are picked could shift a bill total by a paisa. That is a behaviour change and belongs in its own piece of work. Keeping this to renames means a reviewer can check the mapping line by line and nothing else moves.

The risk is in the mapping, so I have to be careful at three points. Each new name must go with its column in the loop. Each accumulator must still feed the same textbox with the same rounding, so tax and excise stay unrounded while the other four stay rounded. The incentive must still be written only under the existing flag. The loop bound, the Replacement comparison, and the later rownotax and rownoexc assignments before TaxDetails all stay as they are. I also need to check that none of the new names already exist elsewhere in this method's scope. The compiler would flag a clash, but a same-named field could be shadowed without any error, so I'll look.

A test should load a grid that has normal rows and at least one Replacement row with non-zero tax, excise, cash discount, other discount, cess and incentive values. It should then check that each textbox shows the same value as before: replacement values excluded, tax and excise unrounded at this point, the rest rounded to 2 places, and txtIncentiveOfMR written only when the incentive flag is "True".